The layout editor is hard to read and change safely because of terse names. The main-window reference is `_m`, the preview scale factor is `_sc`, and the setup and font lookups are one-letter helpers `S` and `F`. The placeholder check is just `Real`, and hover handlers use throwaway `(a, b)` parameters. `Build` also keeps two identical arrays of the six setup labels, which could drift apart. I want descriptive names and a single label list, with the editor looking and behaving exactly as it does now. The same cleanup is going on in other host files.

The window keeps the owning `MainWindow` in `_m` and uses it for `PushLayout`, `PushOffsets`, `PushWatermarkScale`, `SetupValue` and `PerformerScreenSize`. It keeps the preview's scale in `_sc`, which `Build` sets and `ApplyWmSize` multiplies into the logo's `MaxHeight` and `MaxWidth`. The constructor and `Build` each define a local `S` that wraps `SetupValue`, plus a `Mode` built on it. `Build` also has a local `F` that looks up `_st.HeadingFonts`. A static `Real` decides whether setup text is a real heading or one of Setup's "Your Heading…" or "Select \"File…" placeholders. None of these names says what the thing holds or does, so a reader has to trace each one.

I'll rename by meaning. `_m` becomes `_main` and `_sc` becomes `_previewScale`. `S` becomes `SetupText` in both places. It stays a local function, because the constructor's version takes only a label and fixes the page to "P5", while the `Build` version takes the page as well, so they do not collapse into one member cleanly. `F` becomes `FontSpec`, since it returns the raw spec string that `FontPickerWindow.Parse` later breaks down. `Real` becomes `IsRealHeading` so the call site reads as a question. The hover lambdas on the line boxes and on the logo box change from `(a, b)` to `(s, _)`. That matches the `(s, e)` handlers right next to them and makes clear the event args go unused. The constructor parameter `m` can stay as it is; only the field that outlives the constructor needs a clear name.

The one real simplification is in `Build`. `labels` and `order` contain the same six strings in the same order, including the empty slot at index 4. `order` only feeds the demo-text loop, and `labels` feeds the font lookup. I'll drop `order` and read `labels[i]` in both places, so the font and the preview text for a line can't come from different entries if someone edits one array later. Slot 4 is still skipped before any lookup, because it is the singer name "JW", so the empty string there never reaches `SetupValue`. I'll also rename the loop's `sm` to `text`.

Every use has to move together or the build breaks. Calls through `_m` appear in the hidden-line checkbox, the watermark reset, the size slider, the full reset, the keyboard nudge and the drag path. `S` is called for the background image, the background toggle, the custom watermark image and the demo loop. The comment above `ApplyWmSize()` that mentions `_sc` needs updating, since it explains why the scale is set before that call. The other host files get the same treatment. That includes `SongFactsStore`'s lookup variable, `Splash`'s `_w` and `_d`, and `HistoryMaintenanceWindow`'s `_s` and the `Row` record's `E`. That last one is a record member, so every `r.E` becomes `r.Entry`. Any binding or other code that names it still needs a look.

On edge cases, `_wrap[6]` is still cleared to null before the logo is rebuilt, and `ApplyWmSize` still returns early when `_wmImg` is null. Because `_previewScale` is assigned on the same line as before, the ordering that the comment relies on does not change. `(s, _)` with a single underscore binds an ordinary parameter named `_` rather than a discard, which is harmless here because nothing reads it.

Nothing is meant to change behaviour, so a test should pin down that the preview is unchanged. The demo text for each slot other than slot 4 should still be the trimmed setup text, "Headliner Karaoke" for slot 0, or empty when the setup text is a placeholder. Fonts should still be applied per label. The logo's maximum size should still be 56 by 140 times the watermark scale times the preview scale. After a drag, a nudge or a reset, the offsets should still be pushed to the main window.